Pooled ice bullets keep the damage worked out when each object was first created. After the player switches ships, reused bullets still hit with the old ship's power. A bullet reused after homing can also keep spinning. Reused bullets should hit with the current ship's power and start out flying straight.

Right now IceBullet sets Damage in its initialisation block, next to where it caches m_transform and myRigid. That runs once per instance. The bullets are pooled, so a bullet made during an earlier level keeps BasePower from the ship selected back then. OnEnable runs on every spawn and already resets rotateSpeed, firsttrigger and timeHoming, so I'm moving the Damage calculation there. The other bullet scripts (Bullet1, Bullet2, BulletSin) need the same fix so they all behave the same way. Keeping the cached components where they are is fine, because those never change.

While I'm here I'm fixing angular velocity too. The homing code sets myRigid.angularVelocity from the cross product. If the bullet despawns mid-turn, it probably comes back still rotating. Also, when the target disappears, nothing clears the spin. So I'm zeroing it in OnEnable and in the branch where there is no target. A test should check that a reused bullet's Damage matches the newly selected ship and that its angular velocity is zero on spawn and after its target is lost.